Two methods in the simulation helper code are hard to read. One copies a model simulation object's tags and property values onto an existing object; the other builds a new object as a flat duplicate of a source. In both, the whole body of the `try` block sits at the same indentation as the `try` keyword. The nesting of the `if`, `for` and `do`/`while` blocks, and where the guarded region ends before `finally`, is easy to misread. I'd like both bodies laid out so the structure is obvious, with behaviour and comments unchanged.

Both methods do their work inside a `try` with a `finally`. The second one first spins on `SimulationObject.Mutex.WaitOne()`. Each body asserts its input and copies tags. It then walks the model's properties twice. The first pass adds any missing property at the complement of the `BinarySearch` result, so the list stays sorted by name. The second pass is a `do`/`while` loop that copies values. `SimulationPropertyDescriptor_Proportional` properties take the model's `Ratio`. Every other property not already within `Epsilon` is reset to a base of zero, refreshed, and then given `modeleValue - localSimValue` as its base. The loop stops when no base changed or when `step` reaches `count`. A final check compares values and logs mismatches. CopyFlat logs only for `SimulationPropertyComposition.None`. The duplication method also warns on other compositions. It then returns the new object from inside the `try`.

The problem is purely layout. The contents of the `try`/`finally` around these bodies are not indented one level deeper. As a result the opening of the `try`, the first `if (…Properties != null)` and the nested loops all line up oddly. In the duplication method it is hard to see at a glance that `return InvisibleSimObject;` is inside the guarded region. The same pattern appears in a couple of `lock` blocks elsewhere in the project, and I'll give those the same treatment.

I plan to shift every line between `try {` and its closing brace one tab to the right and leave the tokens alone. The code invites more than that. The property-creation loop appears again, unchanged, at the top of the value-copy loop. The two methods are also near copies of each other and could share a helper. I'm deliberately not touching either of those. Merging or removing the repeated `BinarySearch`/`Unsafe_AddProperty` block, or folding the methods together, would change when refreshes happen relative to additions. That deserves its own review. Mixing it into a whitespace change would hide real edits inside a large reformat.

I need to watch a few details. The comments must move with their code and keep their exact wording. That includes the ones explaining the sorted insertion, the epsilon skip, the worked example of a model value of 12 with a remainder of 5, and the note that CopyFlat only logs `Unknown` mismatches. The closing brace of the `LogWarning` else branch is preceded by a mix of tabs and spaces. I'll keep that brace where it logically belongs rather than trying to normalise the mixed whitespace. The blank lines, including the doubled ones before the `Unsafe_AddProperty` calls, should survive as they are. The exception is the first creation loop of the duplication method, where a stray line only carries trailing whitespace. In the other files, the body of each `lock` just needs the same one-level shift. In the string-handle `lock`, I'll check afterwards that the `else` branch's closing brace still lines up sensibly, because that spot is easy to get wrong.

Nothing else has to change. No signatures, names or call sites are affected, and the `finally` blocks stay where they are. In particular, the mutex handling and the position of the `return` relative to `finally` must be identical after the edit.

For verification, a whitespace-insensitive comparison of the file should come out empty. The project should compile without new warnings. Any existing tests around flat copy and flat duplication should pass unmodified. If I add anything, it would be a check that duplicating an object with a proportional property and a plain additive property reproduces both the `Ratio` and the computed value within `Epsilon`. That pins down that the copy logic behaves exactly as before.